In the notice component's Show loop, the local holding each freshly created line is named m_obj. The m_ prefix reads like a class field, which sits next to real fields such as m_item and m_lines and makes the loop misleading. It should be a plainly named local, with no change in behaviour.

The loop in Show copies m_item under its parent with NGUITools.AddChild for each entry in str. It stores the copy in m_lines, activates it, and resets its scale. It places the copy at x -543 and y -total, then sets the UILabel text and the OpenMyURLFuncComponent onClick. Finally it advances total by m_space plus the label's localSize.y. The copy sits in a local called m_obj. In this class the m_ prefix marks members: m_item, m_lines and m_space are all used right beside it. That makes the local look like shared state that outlives the iteration, and it does not.

I am renaming it to line, which says what each copy is, one notice line. This is a pure rename inside the loop body. Every use is replaced, and the order of calls stays the same. Height is still read after the text is set, so wrapped lines still push the next one down. I should check that no field named line exists in the class that the new local would shadow. No tests are needed beyond confirming the code still compiles and the notices lay out as before.